On these Okidata printers, the A4 colour counter reads a different table row from every other vendor counter in the same statistics method. Its value does not match the printer's actual A4 colour pages, and it may be missing or wrong when that row does not exist. A4 colour should come from the same row as the other counters, so the reported A4 figures agree with the totals.

Every vendor OID in this method ends in row 1, except the first read for `CounterType.A4` colour. That read uses column 3, row 3 (`.1.3.6.1.4.1.2001.1.1.1.1.11.1.10.170.1.3.3`), and a comment records the inconsistency without justifying it. Total colour sums columns 3 and 2 at row 1, and the A4 colour figure is meant to be part of the same table. So the row-3 read is almost certainly a typo. On a device with a single row it probably returns nothing or a value unrelated to the A4 column. I am changing only the row index to 1 and keeping column 3. Column 3 is the A4 colour column the totals already add, and changing the column would break that link. The spot-colour additions from columns 34 and 36 stay as they are.

With this fix, the A3/A4 block now reuses column 3 at row 1 as well. The header comment, which said it reuses columns 2, 4 and 5, becomes "2 to 5", so anyone changing a total OID knows to update the A4 read too. The comment beside the A4 read is rewritten to say it matches the other rows. A test should stub `SnmpHelper.GetResponseInt32` by OID and assert that A4 colour queries `.3.1` rather than `.3.3`. It should also assert that the sum equals column 3 plus columns 34 and 36 at row 1.